Several doc comments in the SUNAT SIRE view model still carry internal version or step markers such as "1.3.5:", "1.3.4:" and "(1.2.6)". These numbers mean nothing to someone reading the code today and go stale quickly. The comments should describe only what each member does, with the tags gone and the text still reading naturally. No behaviour should change.

The view model documents its members in Spanish summaries, but a few of them start or end with an internal marker. The summary on PartyWord opens with "1.3.5:". The one on LoadPartyLedgerAsync opens with "1.3.4:". The ones on CheckedParties and CheckedWithoutRut end with "(1.2.6)". The rest of each sentence already explains the member well. The numbers are only a trace of whatever plan the feature came from, and a reader has no way to decode them.

The fix is purely editorial. I strip each marker and keep the wording. Where the marker led the sentence, as in LoadPartyLedgerAsync, the next word gets a capital ("Carga de una vez…") so the summary still reads as a sentence. I considered moving the numbers into a changelog or a separate remark tag, but history belongs in version control, not in XML docs. I also leave the prose itself alone rather than polishing it, so this edit stays a clean removal of tags. The summary on PartiesOf and the other comments in these hunks have no marker and need nothing.

No signatures, logic or string values change. PartyWord still returns "cliente" or "proveedor", for example. A test would add nothing here. The build just has to keep passing and the XML doc comments have to stay well formed. It is probably worth searching the rest of the project for similar numeric markers, but that is a separate sweep and I am not assuming any exist.